Two dialog problems need fixing, each covered by a test. If the first daily-reward open gets no server-time answer, the rewards are still laid out and marked as set up, so later opens never ask the server again and the days rest on a time that never came. The wanted behaviour is that such an open sets up no days and the next open asks again. Also, a dialog requested while the previous dialog's background is fading out is only queued. It does not appear then, and it turns up later in place of whatever the player asks for next.

Today `DailyRewardDialog` waits for `ServerTime.GetServerTime()` on the first open, then calls `InitFirstTime` and sets `DailyReward.isInited` whatever state the fetch ended in. A failed fetch therefore fixes the rewards permanently, and later opens skip the fetch. In `DialogManager.Disable`, the canvas stays enabled and `isActivated` stays true until the fade ends. A `Show` during that window sees the manager as active, does not enable it, and only queues its trigger. The fade's completion then turns the raycaster off and clears the active dialog without looking at the queue. The request sits there and comes out on the next `Show`, which is the wrong dialog at the wrong time.

The fixes are small. In the daily dialog, I only initialise and set the flag when the state is `Okay`. In `Disable`'s completion, I call `Enable()` again when the queue is not empty. The alternative is to make `Show` wait out the fade itself, but that would spread timing logic into every caller, while the completion callback already knows the fade is over.

In this test class I add one test per bug. The daily test resets server time to `None` and points `SERVER_TIME_URL` at an unreachable local port, so the fetch fails. It restores the variable in a `finally` so a failed assertion cannot break later tests. It waits for `Error` and asserts that `isInited` is false and no `DailyRewardUI` is active. Then it closes the dialogs, opens again against the real server, and waits for `isInited` and 20 reward tiles, with the state now `Okay`.

The dialog test closes the rank dialog and waits 0.4 s. At that point the rank canvas is off but the manager is still activated, which shows it is mid-fade. It then asks for the profile dialog and expects the profile to show once things settle. The last step closes the profile and asks for rank, and expects rank, not a leftover profile.